Inside the LoanCenter namespace, the name "Common" is ambiguous. The project has its own LoanCenter.Common helpers (the CF currency and key-down routines), and there is also the shared Common library that provides DBAccess, FarsiMSGBox and commonFunction. This form reaches the shared library through a file-level alias but still spells the database type with a capital "Common", so similar references resolve differently across files. The naming is being tidied project-wide. This form needs to keep building, and its account-number, phone and guarantor lookups must keep working exactly as before.

Right now this form brings in the shared library with a file-level alias, "using common = Common". Most calls already go through that lowercase alias: the FarsiMSGBox confirmations, its buttons and default-button enums, and commonFunction.getDB("Personnel"). The local variable type in the three database blocks is the exception. It is written Common.DBAccess. Inside namespace LoanCenter, a bare "Common" probably binds to LoanCenter.Common before it reaches the outer library. So that one spelling depends on which Common the compiler picks. That is fragile, and it breaks as soon as the LoanCenter.Common helpers are renamed or moved, which the neighbouring settings form is being changed for.

I want one spelling throughout this file. I'll make all three DBAccess declarations use lowercase common, to match the calls beside them, and drop the alias line. I am not switching everything to capital Common, because that would reintroduce the ambiguity that caused the problem. Once the alias is gone, lowercase common has to resolve to the shared library some other way. That probably depends on how the rest of the project is being reorganised, and I still need to confirm it before I rely on it. The other files in the same sweep are moving the other way: one adds "using Common;" and another shortens LoanCenter.Common.CF to Common.CF. So I also need to check that no file still expects the old LoanCenter.Common path.

Nothing changes in behaviour. The PersonnelCode conditions, the AcountNum and PhoneNum updates, and the ZamenID lookup into Personnel stay as they are. The test that matters is a clean build of the whole project. After that, a quick manual pass should confirm three things: saving an account number and a phone number still updates Personnel, and opening a loan request with a guarantor still fills the guarantor grid.